When a photo or video gets a new id, the stored space-separated id lists should have the old id swapped out. In some places a plain substring replace is used instead. That can also hit ids that merely contain the old id, or re-swap an id that was already swapped. Every spot that does this swap should behave the same way and replace whole ids only.

In PushSM the PIC_URL list already swaps correctly. It splits objSolr.PIC_URL and szPics on spaces, compares each id from the list as first read against obj.Id, and writes obj1.Id at that position. In evmeNia.Classes, two loops still call szId.Replace(objP.Id, objPhoto.Id) and its reverse. That replace matches inside longer ids. Over repeated passes it can also swap an id that was just swapped in. I want one static helper in that class, taking the first-read list, the working list, the old id and the new id, and I call it from all three places. The PushSM block becomes a single call. Keeping three hand-written copies lets these spots drift apart.

There are edge cases. The working list must split into at least as many parts as the first-read list, or the index write fails. Reading the list before the loop probably ensures this, but it needs a look. Double spaces produce empty entries that are kept as they are. Tests should cover these cases:
- an id that is a prefix of another id is left alone;
- an id swapped earlier is not swapped again;
- repeated ids are all replaced.